When a professional's invoice is saved from a DTO or brought in by import, its withholding percentage is not worked out from its withholding amount and base. The stored rate can therefore disagree with the amounts. Every saved or imported invoice should carry the rate those amounts imply.

The service maps a FacturaProfesionalDto into the entity. It resolves the Profesional by id and copies the professional's properties across. It returns the entity without ever touching PorcentajeRetencion. The import path works line by line and sets Valoracion, IngresoACuenta and IngresoACuentaRepercutido. It leaves the percentage alone too. So the rate holds whatever came in, which is probably stale or zero for new grid rows and for imported lines. I am putting the calculation on the entity itself, so both paths share one rule: ImporteRetencion × 100 / BaseRetencion, rounded to two decimals, and 0 when the base is zero. I call it at the end of the DTO mapping and in the import loop once the amounts are set.

The calculation has to run after the amounts are final. In the import loop that means after the assignments it depends on, although I should check where ImporteRetencion and BaseRetencion themselves get set on that path. One thing still needs a look: can the percentage now be typed in the UI? If it can, this call overwrites what the user entered. Tests should pin down that 150 on 1000 gives 15, that a zero base gives 0, that rounding lands on two decimals, and that both the mapped entity and an imported invoice carry the computed rate.